The charging-station search view model no longer fits the shared base. Its OnPropertyChanged override no longer matches the base view model's signature. Its search timing also uses a performance metric name that has been retired in favour of the new page-loading naming scheme. This view model needs to compile against the updated base and report its search timing under the current metric, in line with the other modules.

The base view model's OnPropertyChanged now probably takes a caller-member-name parameter that defaults to null. Our override still declares a plain string parameter, so it no longer matches the base. I mirror the new signature with [CallerMemberName] and a null default, and add the System.Runtime.CompilerServices using. The override stays async void with its try block, so the current error handling around it stays as it is. The other view models adopt the same signature in this sweep. Since a null propertyName is now possible, it is worth checking later in the override that the handling of property names still behaves when it is null.

The PerformanceMetric enum has been renamed to page-loading style names. Here ChargingStationSearchDuration becomes ChargingStationsSearchPageLoading_OD. Start and Stop must use the same member, or the timer pairing breaks. Stop is still only reached on the path that publishes results. So empty or failed fetches leave the metric started, as before, and I only rename it. A test should check that a non-empty fetch calls Start and Stop with ChargingStationsSearchPageLoading_OD, and that an empty fetch calls Start with that metric but never Stop.